If a subscriber to CmdExcuteFinished throws, the card reader stops polling for good, because the card monitor is never re-armed after that tick. One faulty listener should not be able to silently kill card detection, so polling must keep going whatever the handlers do.

The tick handler runs the command, builds the parse result, and raises CmdExcuteFinished on the timer thread, even for a NoResponse poll. It then calls RunCardMonitor to schedule the next tick. The call comes straight after the event, so an exception from any handler skips it, and the monitor is probably never restarted. The reader goes quiet with no sign of why. The same pattern exists in the sibling reader classes. One of them also checks the Disposing state before restarting, so I am changing all of them together.

I am wrapping the event raise in try and putting the restart in finally. I am not catching and swallowing the exception. The listener's fault still propagates as it does now, but the timer is re-armed either way. RunCardMonitor already returns early once Dispose sets Disposing, and in the one other reader that has a Disposing check that check moves into the finally unchanged, so disposal still stops the loop. A test should subscribe a throwing handler and assert that a later tick still fires. It should also check that nothing restarts after Dispose.